The "Disconnect peers" menu only shows a status message and leaves every link up, and reading a peers file lists its nodes without connecting to them. Disconnecting should drop all remote links and keep them down, reading peers should connect, and neither should fail.

Once disconnect_peers actually calls globalDisConnect, that method's loop calls closeLink on each known node. As I read the connection counting, each closed link lowers FConnCount. When the count reaches zero, something probably reconnects all nodes, so a deliberate disconnect would bring every link straight back. The simplest fix is to reset FConnCount to zero before the loop. The closes then count down below zero and never hit the value that triggers a reconnect. This avoids adding a separate "disconnecting" flag that every decrement site would need to check.

Connecting from a freshly read peers file also exposes a problem in addToKnownNodes. It reads s.RemoteEndPoint again after constructing the CNode. The new link may close the socket at once, and then that second read can throw. I'll read the endpoint string once, up front, and use it for both the lookup and the Add.

A GUI test should cover the whole sequence:
- disconnect, then check that no remote node stays linked after a pause;
- read the peers file and check that the peer gets a connection;
- disconnect again and check that the peer is not linked;
- connect again and check that the peer is linked.